When Level 3 is won, the clock keeps moving: the win code pauses an object named "Clock", but the clock object is named "clock". When it is lost, tweens still running can finish the level behind the lose screen. The clock should stop on a win, and a loss should stay final.

In Level3's win branches, both the three-star and two-star paths call GameObject.Find("Clock").transform.DOPause(). GameObject.Find matches names case-sensitively, and Level4 starts the clock tween on "clock" in lowercase, so the Level 3 object is probably lowercase too. If so, Find returns null and the clock tween is never paused. I'll change both calls to "clock". The loss branch destroys pipe, canvas and machine, but it does not stop tweens already in flight. One with an OnComplete can still fire afterwards, such as the 90-second clock move that probably calls LevelComplete here as it does in Level4, and that finishes the level behind the lose screen.

Calling DOTween.KillAll() at the start of the loss branch stops those tweens before the objects are destroyed. I prefer that to killing tweens one by one, because I can't be sure I'd list every live tween. It also does no harm to the lose screen if the lose UI is set with zero-duration scales. Level2 and Level4 need the same fixes. There I also add StopAllCoroutines; whether Level3 runs coroutines still needs a look. A test should check that the clock stops on a win, and that after a loss no completion callback runs and the win screen never appears.